In the row-reading loop, the local flag ReadFirstStringAsData has a misleading name. It actually decides whether the current row still needs the cell schema check, not whether the first string is read as data. It should be renamed so the loop is easier to follow and less likely to be edited wrongly.

Right now the method sets ReadFirstStringAsData to true once, before the loop starts reading. While it stays true, every valid row goes through CheckAndReturnCellsSchema and barcodeNe is recomputed from the schema. The flag becomes false only when skipFirstRow or templates is null, and then that row is skipped. The name suggests "treat the first row as data", but the flag really gates the schema check. When templates exist and NotReadFirstString is false, it stays true and the check runs for every row. That clashes with the separate NotReadFirstString setting that the same block reads, so a reader could easily confuse the two.

I'm renaming it to checkSchema, in camelCase like the other locals such as barcodeNe. Behaviour doesn't change: the same initial value, the same condition and the same reset-and-continue. The variable is local, so only this method needs touching, as long as no other use of the name remains in it. A test isn't really needed beyond confirming that import results are unchanged with and without templates and with NotReadFirstString on and off.